The XML doc comments in this file refer to members that don't exist. They mention SqlStopwatch and Context.ilc. Readers are sent to the wrong fields. The comments should name the actual members, StopwatchForSqlExecutingTime and Context.DestinationTableName, so the documentation matches the code.

Two doc comments here name the wrong things. The comment on EndSqlExecution says SqlStopwatch may be null or not running if UseStopwatchForSqlExecutingTime is switched on after BeginSqlExecution ran. The member that is actually involved is StopwatchForSqlExecutingTime. The summary on the counting method says entries are keyed by Context.ilc. That name is unclear, and the real key is Context.DestinationTableName. Both are wording fixes only. The behaviour they describe stays the same: the stopwatch is stopped without being checked, and counts go to both the per-entry and the overall totals. So only the identifiers change, not the surrounding explanation.

Stale names also turn up in the other files. The BulkOperationContext temporary-table comment uses Context.ilc. The validation comments use IsCancelled where they mean UseParallel, and there are other mismatched names. They need the same correction so the docs are consistent across the project. No test is needed since nothing executable changes, but the build should still succeed.